Other parts of the application refer to the pan/tilt/aux position's axes by other names: pan, tilt and aux as a, B and A, the aux axis also as Z, Aux or FieldRotation, and the axes as panDirection, tiltDirection and zDirection. They also ask for formatted pan/tilt strings and a formatted ToString. The position type answers to none of these, so those callers cannot use it. It should accept them all while still storing and serializing only pan, tilt and slide.

The position class keeps three fields, pan, tilt and slide, and its ToString prints them as "Pan = {0}°, Tilt = {1}°, Aux = {2}". Callers elsewhere read and write these values under other names. Some use properties (panDirection, tiltDirection, zDirection, FieldRotation). Others use method pairs such as a()/a(double), B()/B(double), A()/A(double) and Z()/Z(double), plus a read-only Aux(). They also call PanTiltString in one- and two-argument forms and ToString(string). I will not rename the fields or touch those callers. Instead I add thin members that forward to the existing fields, and the format calls go to the existing FormatPanTilt, FormatPanTiltAux and FormatPanTiltZ helpers.

The new properties are public and writable, so XmlSerializer would write them out and duplicate the stored values. Marking each one XmlIgnore keeps the saved form unchanged. The methods are not serialized at all. A, Z, Aux, zDirection and FieldRotation all map to slide, so writing through any of them but the read-only Aux changes the others. A test should check that round trip, check that serialized XML still holds only the original elements, and check that the format overloads match the helpers' output.